Some domain files carry using directives they never reference, including Bestmix.Domain.DomainObjects.CdmTenant and Bestmix.EquationKeywordParser in the swing deviations blob. They also write DomainKeyField with a named priority argument, which differs from other files. I want the unused imports gone and the attribute written the same way everywhere, without changing behaviour.

In the deviations blob, ExternalConstraintId is marked [DomainKeyField(priority: 1)], and the file imports Bestmix.Domain.DomainObjects.CdmTenant and Bestmix.EquationKeywordParser. Nothing in the parts I'm editing uses either namespace. Forecast blobs being added in the same effort write the attribute positionally, as [DomainKeyField(1)]. I'll make this file match them. Passing the value positionally instead of by name gives the same attribute value, so the domain key priority of ExternalConstraintId stays 1. The JsonProperty "ECId" and DatabaseField markers stay untouched.

Dropping an import can break compilation if some type in the file still resolves through it. I should build, or at least search the file, to confirm no identifier depends on CdmTenant or EquationKeywordParser. The formulas domain object needs the same check before it loses its large set of unused imports. No new test is needed. The existing build and any tests covering domain-key ordering or JSON round-trips of deviations should pass as before.